The battle test scene is missing parts that the real scene's prefabs provide. The potions button is not wired to the potions panel. There are no fight feedback flyers, and no quest asks for Nanook's defeat. The minions are set to an attack type that never makes them join the fight. Because of this, tests cannot check that a potion cures poison, that beating the beast counts toward a kill quest, that minions step in to attack, or that a battle moves on to a second slice. The scene needs these pieces so those behaviours can be covered.

Right now `BattleScene.Place` builds the ground and puts the player one unit above the origin. It also places the `00_FollowNanookFootprints` quest under the QuestManager and fills in some prefab content: the player sounds' clip lists, the slice dots and the boost popup rows. After that it places the world, taps `btPlay` and runs the scene. The `UIPotions` panel under `IngamePage/TopLeftAnchor/Potions` exists, but nothing links its `PotionsButton` release to the panel. So a "tap IngamePage PotionsButton" in a poison test would do nothing. I'll add that link the way the prefab does it: an `onReleaseEvent` target pointing at `Signals_OnPotionsButtonRelease`.

Poison and potions probably also show feedback through flyers. With no flyer prefab registered, I expect the first poison tick or heal to fail to find one. I'll build three flyers, `SvolazRed`, `SvolazCyan` and `SvolazGreen`. Each gets an `AnimatedObj` child that holds a `TfFlyerLabel` text field. Each is marked as a prefab and registered with `UIManager` with a pool of 3. I should still check which flyer names the fight code actually asks for, so that these three match.

For the kill quest, I'll add a second quest, `01_Hunt`, with one KILL step for `Character.ID.Nanook` and a count of 1. Components added to an active GameObject run their setup right away, before I can set their fields. So I'll create the object inactive, add the `Quest` and the `QuestStep`, fill them in, and only then activate it. The quest goes into both `NormalQuests` and `Quests`, and then `StartAvailableQuests` runs. I'll do this after the `btPlay` tap, because the quest manager probably sets itself up when play starts and could reset anything added earlier. I'll keep the step on the scene object as `KillStep`, so the victory test can assert that `CurrentKills` is 1 before the reward is collected.

The minion director currently uses `SingleCompanionFree`. Judging by the name, that variant probably lets the minion run free instead of stepping in. A test where two minions should hurt the player from full health down to 95 needs them to actually attack. So I'll switch the default to `SingleCompanion`. Any test that wants another pattern, like the kill-QTE test that uses `Double`, can still override `attackSequence.attacks` itself.

Slice changes need a second slice. One option is to build two slices in the constructor. I don't want that, because most tests expect a single slice with no change condition. Instead I'll add an opt-in helper. It sets the first slice's `changeCondition` and `changeValue` and gives it a fight cutscene with `mustChangeSlice` set. It then appends a second slice that reuses the first slice's player and beast position transforms. The second slice has no move sequences of its own, which I think is fine because the test only needs the transition to happen. The helper takes the condition and the value, so a test can trigger the change by health, time, or whatever it needs.

The tests should pin down the following. The kill step is counted after the beast dies. A poisoned blow keeps hurting the player over time, and a potion tap clears the status, restores health and uses up one potion. Minions deal damage on their own when the beast has no move sequences. Reviving without gems opens the store, and a retreat teleports the player, heals them and resets the battle. I'll also update the setup comment in `Place` so it lists the newly filled prefab parts.